On the Collection page, picking a clan in the site toolbar's More filters does not show up in the toolbar's own clan select. The select that holds the clan icon, which the composition receives, keeps showing its old label. So the toolbar does not reflect the active filter. After a pick, that select should display the chosen clan's name, for example "Harbor Crew".

The toolbar's clan select in More filters is the element whose icon, kept on CollectionView as the private siteClanIcon, is handed to the composition. Picking a clan there probably updates the filter and the icon, but the select's visible Label is not refreshed to the picked clan's name. I still need to check where the selection callback runs and whether the label text is set anywhere. The fix should set the label text inside the same selection handler that updates the icon. That way the icon and the name cannot drift apart. Patching the label from the composition side would not do this. Choosing "All clans" must restore its own text as well.

For the test, I'll drive the UI: sign in, open Collection, wait for cc-3d cards, and open More filters. Then I'll click the fourth mks-sel, pick Harbor Crew, and wait. Next I'll read siteClanIcon by reflection and assert that a Label among its parent's children reads "Harbor Crew". Finally I'll reset the clan to All clans, close More filters and return Home, so later tests start clean.